Camera input and camera switching are broken in several ways. Panning and rotating mix up pointer indices: a gesture on one button or finger picks up part of its movement from the other, so panning drifts diagonally or stalls, and right-button rotation responds to the wrong pointer's motion. Switching cameras leaves the old camera's audio listener on while the new camera and its script stay off, and the cursor-lock mode never locks the cursor. Each gesture should be driven only by its own pointer, and switching should fully activate the target camera and honour its cursor-lock setting.

Right now the pan and rotate code in H_camera reads H_input.Frame_delta and H_input.Moving with inconsistent indices. In the first pan block, the 2D branch uses Frame_delta[1] for both axes. The 3D branch combines Frame_delta[1].y with Frame_delta[0].x, so one axis follows one pointer and the other axis follows the other. The second pan block has the opposite mix: its 2D branch takes X from index 1 and Y from index 0, and its 3D PaningZ term uses Frame_delta[0].x while the rest of that block uses index 1. For rotation, the inverted-X path of the first block uses Frame_delta[1].x. The RMB block is gated on Moving[0] and reads Frame_delta[0] throughout. That means right-button rotation fires on left-button or first-finger movement, which is almost certainly not what "RMB_or_TwoFingers" intends.

The cause looks like copy-and-paste between parallel blocks where the index was not updated consistently. The convention the code itself suggests is that index 0 is the primary pointer (LMB or one finger) and index 1 is the secondary (RMB or two fingers). The RMB block's comment and the Rot_By_RMB_or_TwoFingers name support this. I probably should confirm against H_input that this is really how it fills Frame_delta and Moving. So the fix is to make every read inside a block use that block's own index. The first pan block and the first rotation block use 0 throughout. The second pan block and the RMB rotation block use 1 throughout, including the Moving check. I am not swapping the meaning of the indices or adding a mapping layer. The surrounding conditions already pick the block, and only the reads inside them are wrong.

The camera switching routine has two sign errors and a wrong enum. When it deactivates the current camera, it disables the Camera component but sets the AudioListener to enabled = true. That leaves two active listeners after the switch, which Unity warns about. When it activates the new camera, it sets both the H_camera script and the Camera component to false, so the switch shows nothing and the new camera's input code never runs. Those become false for the outgoing listener and true for the incoming script and camera. In the Rot_By_MouseMove_lock_cursor branch, the cursor is set to CursorLockMode.None, which defeats the purpose of that mode. It should be Locked, paired with H_input.ResetMouseCamPosition() as it already is. The other branch keeps calling H_input.NULL. The comment above that branch currently describes both paths as unlocking, so I will rewrite it to say the lock variant locks and the other unlocks.

There are a few edge cases. The 3D pan formulas keep their ss and ccos rotation terms unchanged; only the delta source changes, so the direction mapping relative to camera yaw stays as it was. The not-inverted branches of the rotation blocks are not touched where they already use the right index. I should still check the unchanged non-inverted Y path of the RMB block to make sure it also reads index 1. If the target object has no AudioListener, the null checks already skip it.

Nothing else in the file should need to change for this. Any scene or prefab that relied on the old behaviour, for example by enabling the camera manually after calling the switch, would probably now get a redundant enable, which is harmless.

For tests, I would drive H_input with a fake delta on only one index and assert the following. Primary-pointer motion changes PaningX/Y/Z and Rot_Z only through the first blocks. Secondary motion affects only the RMB and second pan paths. With Moving[0] true and Moving[1] false, the RMB rotation does not move. After a switch, the old camera's Camera and AudioListener are disabled and the new camera's H_camera, Camera and AudioListener are enabled. Cursor.lockState is Locked when Rot_By_MouseMove_lock_cursor is set.